The mosaic dataset product model cannot say which geoprocessing tools must run to prepare its dataset before processing. Callers need to ask any mosaic dataset product for its preparation tools, optionally with a blend width, and by default receive an empty set so existing products behave unchanged.

Today the class only sets its DataType to MosaicDataset and turns off PrependProjectNameToOutput in the constructor. It has no hook through which processing code could learn what preparatory GP tools a mosaic dataset needs. I want a single overridable entry point on this base type, taking the IDroneProject and an optional nullable blend width, that returns the list of GPToolInfo to run. I make it internal virtual and asynchronous, since deriving such tools probably needs project I/O. The default returns a completed task with an empty list, so subclasses that need nothing don't have to override it, and callers never get null back.

This needs usings for the GP and Project namespaces. The subclasses that do need tools, and the callers that run them, still need a look. A test should confirm the base returns an empty, non-null list whether or not a blend width is given.